The CTI main object is being turned from a static holder into an instance resolved from the DryIoc container, and the PostgreSQL LISTEN/NOTIFY code still reaches into its static members: settings, the "only logging" flag, the test notice data, and the notify item list. Once those statics are gone, the notify listener no longer compiles or works. Incoming-call notices received over PostgreSQL must keep raising popups with the current settings, connection errors must still respect the logging-only mode, and the test notice must still work.

Today ListenNotifyMain is an eagerly created singleton that pulls everything from static members on CTIMain. LoadParameters copies host, port, database, user, password and the extra connection string from CTIMain.Setting. The two connection error handlers check CTIMain.IsOnlyLogging to choose between logging and showing the message. TryNotify builds its sample payload from CTIMain.GetTryingNotifyData(). The notice handler builds a NotifyManager inline, copying ReceiverTelList, NotifyItemList, PopupTime and IsPlaySound from CTIMain, setting the caller and receiver numbers and an empty 受信側電話番号2, and then calls ProcessReceivedTel synchronously.

CTIMain is becoming an internal instance class behind ICTIMain, with its state and dependencies passed in through its constructor, so none of those static accesses survive. The settings now live behind ISettingManager, the logging-only flag in CommonVariables, the trying-notice data in NotifyDataUtils, and building a notify manager is the job of INotifyManagerFactory. I point each use at the matching service. The factory fills in the receiver list, popup time, sound flag and item list, so the caller only sets 電話番号 and 受信側電話番号1. I still need to check that the factory leaves 受信側電話番号2 empty the way the inline code did. The TCP client receive path builds its manager inline in the same way and needs the same switch, so both notice paths keep behaving alike.

I could move ListenNotifyMain to constructor injection as well, but it is still a process-wide static singleton created in a field initializer. Changing how it is created would ripple through every caller of the instance, so for now I resolve through ContainerLocator.Container at the point of use. I also make the class implement IListenNotifyMain so that code wanting the listener can depend on an interface. Resolving ISettingManager once per property in LoadParameters is repetitive but cheap, and it keeps the method easy to read.

There is a real ordering constraint. The instance is still built eagerly, so LoadParameters runs the first time the class is touched, and the container must already hold ISettingManager by then. I update the doc comments so they talk about "the CTI settings" rather than CTIMain.Setting, and the hazard stays written down. A fresh manager is still created for each notice, so setting changes still take effect on the next call without a restart, provided the factory reads the settings when Create is called and not once at startup. That needs a look.

Processing is moving to ProcessReceivedTelAsync, which I call fire-and-forget. The listener thread stops waiting on popup work, but any exception inside that task will not come back to this handler. The manager has to log its own failures. I also need to confirm the async path marshals to the UI thread wherever it touches WinForms.

Tests should pin down a few things. LoadParameters must copy each connection field from ISettingManager.Setting. When CommonVariables.IsOnlyLogging is set, a failed listen or notify connection must log and not show a message. A received notice must ask the factory for a manager, set the caller and receiver numbers from the payload, and start async processing with the payload's notify data list. TryNotify must still include the data from NotifyDataUtils.GetTryingNotifyData.